When anything fails in the data access layer, the exception that reaches the caller carries only a stack trace as its message. The original error text is lost, and so is the original exception. Logs and error screens therefore show a wall of frames with no indication of what actually went wrong, such as a bad cast, a null reference or a constraint problem. This makes production failures hard to diagnose. The wrapped exceptions in this class, and in the matching business and data access classes, should report the real error message and keep the original exception available for inspection.

In this data access class, each method wraps its work in a try/catch. The general catch block does `throw new Exception(ex.StackTrace)`. The new exception's Message is then the old stack trace, and it has no InnerException. Anyone reading the error sees where it blew up but not why. The exception type and the original message are both thrown away. The new exception's own stack trace also starts at the catch block, so the real origin only survives as text inside the message. The same pattern shows up in about a dozen methods here, including the one that returns `objStockInDetailsTDs`. It is also repeated in the business classes, such as the department, store type and supplier tax ones, and in other DataAccessMgr files.

The smallest fix that keeps the current contract is `throw new Exception(ex.Message, ex)`. Callers still receive a plain `Exception`, so any upper-layer catch that expects that type behaves the same. The Message is now meaningful, and the full original exception, with its type and stack, is reachable through InnerException. I considered a bare `throw;` or dropping the catch entirely, since both preserve the stack more cleanly. Either one would change the exception type that propagates, though, and some callers or the UI may depend on the wrapping, which still needs a look. The wrapper does nothing beyond rewrapping, so keeping it with the inner exception is the conservative step. The finally blocks that close connections stay untouched.

Where a specific `SqlException` catch comes first and maps to `PlatformBaseLibrary.ERPExceptionlog.DbException`, as in one of the related files, I leave it alone. Only the general catch changes. Nested wrapping across layers now produces a chain of inner exceptions instead of stack traces embedded inside messages. That is better for logging, but any logger that prints only Message will show less location detail than before, so loggers probably want to print ToString().

This is a mechanical replacement, so I apply it consistently to every catch of this form in the affected files. A useful test makes a method fail with a known exception and checks two things. The thrown exception's Message should equal the original message, and its InnerException should be the original instance.